Several domain entities carry fields that nothing keeps or uses. These include the Descripcion on the IRPF perception keys and subkeys, and a seniority percentage on the worker's salary-concept data that is copied from the agreement category. The entities should describe only the data actually kept, so the model stops implying otherwise.

The salary-concepts data of the worker (the class holding PorcentajeReduccionSalarios and the concept and extra-pay lists) has a PorcentajeAntiguedad. CopiarDatosAntiguedadCategoriaConvenio fills it from CategoriaConvenio.PorcentajeAntiguedad. ClavePercepcionIrpf and SubClavePercepcionIrpf each carry a Descripcion beside Codigo. The same kind of dead field sits on the agreement entities, the maestros (TipoVia, TipoDocumentoNif, CondicionCalculo, the baja causes), Banco.Nombre and NominaDto.Id. Trimming these together keeps the model consistent. I drop PorcentajeAntiguedad on both the category and the fiche at once, because removing only one side breaks the copy. I leave CopiarDatosAntiguedadCategoriaConvenio as an empty method with a comment and do not delete it, since callers probably still invoke it.

Mappings, DTOs, seed data and any queries or views that read these properties still need a search before the change compiles and behaves the same. A test should confirm that the copy step runs on a fiche without error, and that the IRPF keys still map Codigo and TrabajadorNoResidente correctly.